The data-point parameters in this application's settings (external actual temperature fault, current setpoint, outside temperature, the heating and cooling setpoints, slave setpoint, local reset, control values, additional stages, heat/cool changeover, heating status) are declared as bus-addressed text parameters. They are really fixed data-point values, so the product database describes them wrongly. They should be declared as constant values with no address attribute, matching how the rest of the product database is being brought in line. The heating-status entry should also build its value from the intended data-point variable, with no name ambiguity.

Every data-point parameter class in this file sets itself up in its constructor through a single Initialize call. The arguments are an index (0x1d, 0x20, 0x23 and so on, mostly three apart), AddressAttribute.BusAddressValue, 0x03, 0xFFFFFF, 0x00, a per-entry code such as 0x070808, and ParameterType.Text. After those come a freshly created Var_DataPoint_* value, 0x00, false, 0, the text key "Text_" and null. That makes each one look like a text parameter carrying a bus address. What these entries actually hold is a fixed reference to a data point, so both the address attribute and the type are wrong for what they represent.

The fix is to declare them as constants. In every one of these calls I set the address attribute to AddressAttribute.None and the type to ParameterType.V_CONST. I leave the index, the 0x03 and 0xFFFFFF values, the per-entry code, the value variable, the false/0 pair and the "Text_" key as they are. The rest of the product database is moving the same way. The page and list parameters elsewhere go from Group or Physical to None, and from Text or List to V_PAGE or ENUM. The media-control objects and applications also move to ObjectType.Bit and AppType.Standard. So this file is one part of a wider alignment onto a single vocabulary. I keep its edits to the two enum arguments, apart from the heating-status value variable, and don't rework the other values, because those still describe each data point correctly.

Another approach would be to keep ParameterType.Text and use the address attribute alone to mark these as constants. But Text is the type the page parameters used to have, and those are moving to V_PAGE. Leaving data points on Text would keep two unrelated kinds of entry sharing one type. A separate constant type states the intent directly. The values 0xFFFFFF and 0x00 likely act as range or mask bounds. They stay as written, since a constant doesn't need them changed.

The heating-status entry needs one more fix. Its value is built from Var_DataPoint_StatusHeizen, and that short name is probably ambiguous or resolves to the wrong class from where it is used. I qualify it as GUI_RtrEinstellungen.Par_DataPoint_StatusHeizen.Var_DataPoint_StatusHeizen.Create(), so the nested variable class of that parameter is the one used. The other entries still use short names. I should check whether any of them shares a name with a class elsewhere in the project and could hit the same problem.

One edge case needs care. The sending and receiving heat/cool changeover parameters both use index 0x50 and code 0x181919. Only their value variables differ. Both get the same new attribute and type, and I am not changing that shared index here. Whether the pairing is intended is a separate question, and I shouldn't resolve it by accident. Every Initialize call in this file should be checked, not only the ones I expect. A single data point left on BusAddressValue/Text would be treated differently from its siblings. The code that reads ParameterType and AddressAttribute when exporting or displaying parameters also still needs a look, so that V_CONST with None is handled there.

A test should create the application with each data-point parameter. It should check that every one reports AddressAttribute.None and ParameterType.V_CONST, and that the index, code and "Text_" key are unchanged. It should check that the heating-status parameter's value comes from the nested Var_DataPoint_StatusHeizen of Par_DataPoint_StatusHeizen. It should also cover both changeover parameters, confirming they keep their shared index and code while each carries its own value variable.